When a style's attribute sequence contains null entries, serialization writes a sequence header whose count includes the nulls, but skips them in the element loop. The reader then expects more elements than exist and misreads the telegram. The header count should match what is written.

The serializer writes BHardWrap and BUnderline, then calls PutSequenceARGHeader with SeqAttr.Count, and then loops over SeqAttr writing each element inline only when it is not null. The existing comment already admits the mismatch: nulls are skipped in the loop but still counted in the header. Since the reader probably trusts the header count and constructs that many elements itself, it will run past the real data into whatever follows, corrupting the rest of the read.

I could write a placeholder for null entries, but the reader constructs each element itself and likely has no notion of a null slot, so counting only the non-null entries is the least invasive fix. I'll use SeqAttr.FindAll(a => a != null).Count for the header and leave the loop unchanged, and update the comment. A test should serialize a SeqAttr with interleaved nulls, read it back, and check that the element count and the fields after the sequence come through intact.